When a PN file is inserted through the Insert button, the file should go in at the selected row of the PN file list. Today it goes in at the same position Append would use. Users expect Insert to place the file where they have selected.

In btnInsert_Click, the handler returns early when no row is selected. It then calls Instr.PNFileProcess.LoadSignalToList with `Index`, the same load position that btnAppend_Click uses. The doc comment admits this: it says the load index matches btnAppend_Click. So Insert loads the file at the same position Append does. The handler already has a `selectedIndex`, computed for the early-return check, and that is the position the user means. I pass `selectedIndex` in place of `Index`.

I keep the error-code switch and the limit check as they are. I also rewrite the summary so it no longer claims the index matches Append. I should still check how LoadSignalToList treats the index, whether it inserts before or replaces, and whether `Index` needs updating after an insert at an earlier position. A test should select a middle row, insert a file, and confirm it lands at that row with the later entries moved down.